Redeeming a gift code only works while the main menu is open. If a player redeems a code from the title screen, with the main menu not open yet, the gem-collect animation has nowhere to fly. The reward flow then probably breaks before the success message shows and the dialog closes.

All three redemption rewards (+300, +600 and +600 gems) should work from either screen. The gems should fly to the diamond counter of whichever screen is showing: the main menu when it is open, otherwise the title screen. Players who redeem before entering the game should get the same feedback as everyone else.

Each of the three redemption branches in DuihuanUI works the same way. It sets its bduihuan flag and saves GameData. It points UICurrencyCollect at the "diamond" prefab. It calls BoombToCollectCurrency with 30 particles, starting from this panel's "info" child and ending at MainUI.Instance.transform.Find("TR/Panel/Button").position. After that it pops the success text and closes. The comment above the first call says plainly that MainUI must be open. Nothing else about the destination is flexible, so opening the dialog from the title screen leaves the target lookup with nothing valid to resolve.

The smallest fix is to choose the destination's root at the call site: MainUI's transform when it exists, otherwise LoginUI's, then the same "TR/Panel/Button" lookup. I would rather not make DuihuanUI open MainUI itself, and I would rather not skip the animation on the title screen, because both change what the player sees. I am writing the same expression in all three branches to match how they are already written, and I am updating the comment so it no longer claims MainUI is required.

Two points still need a look. First, the fallback only works if MainUI.Instance.transform reads as a true null when MainUI is closed. If MainUI.Instance is itself null, or if it holds a destroyed Unity object, the C# null-coalescing operator will not behave as a Unity null check, so I need to confirm how that singleton behaves. Second, LoginUI's prefab must really have a "TR/Panel/Button" child at its diamond counter. A test should redeem each code with only the title screen up and check that no exception is thrown, the flag is saved, the popup appears and the panel closes. It should also confirm the path still resolves with MainUI open.